Alarm definitions sent from the server to remote clients carry their event variable and comment as attached system parameters under names that no longer line up with what the shared parameter-name list defines. As a result, the server code around these alarm parameters no longer fits the shared contract. The server should use the current names, so that clients get the event variable and comment under the names they expect.

When the server builds each RemAlarmDef, it attaches the event variable (bstrEventVar) and the comment (bstrComment) as RemFixedValueParameter entries, but only when they are non-empty. Each entry is named from an AttachedSystemParameterNames member through ToName(). The code still refers to EventVariable and AlarmComment. Elsewhere these members are now named EventVariableName and Comment, so I switch the two references and leave the null-or-empty guards as they are. The untouched bit-number branch between them keeps its rule that bit 0 counts as "not set". Further down, the fixed/free alarm parameter lookup calls GetCustomAlarmParameterValueKey as an extension method on alarmId. I call it through ConversionExtensions explicitly instead. This probably avoids an ambiguity or a missing using now that related extension classes sit in other namespaces. The key it produces should stay the same.

What I still need to check is that ToName() for the renamed members yields the strings clients already look up. If it does not, the rename changes behaviour on the wire. A test should pin down the parameter names and values on a RemAlarmDef whose event variable and comment are set. It should also show that neither parameter appears when both are empty, and that the custom parameter key for a given alarm id and parameter name is unchanged.